The running total action's mode description has to name the mode the user actually picked. The modes are being put in a new order, with both rank options together and the cumulative sum and percent options last. The displayed text must follow that order, or users will see a mislabelled mode, for example a descending rank described as a sum.

GetModeText passes the integer value of Mode to HelperUtil.Choose, along with a fixed list of RunningTotalActionStrings entries. The doc comment says that list must match the order of RunningTotalMode, and it currently gives Rank, Sum, Count, RankDescending, Percent. With the enum reordered to Rank, RankDescending, Count, CumulativeSum, CumulativePercent, the second and fourth values would pick up each other's text. Count and the last position keep their places.

I could map each enum member to its string explicitly so the order stops mattering. That is a wider rewrite, though, and the code already relies on Choose in this positional style. So I'll keep it, swap ModeSum and ModeRankDescending, and update the comment to the new names. I'm not renaming any resource strings, so ModeSum and ModePercent now label the cumulative modes. Other code probably switches on RunningTotalMode or stores its numeric value, for example in serialized settings, and that still needs a look. A test should go through every RunningTotalMode value and check that the mode text is the matching resource string.